The console's GDI prompt control has no test showing that it can be built from a screen layout and that it tracks the menu stack. If the console registers the prompt with the GDI screen manager, a layout with a Prompt control should build a real prompt in the screen's panel. When a menu is pushed on its stack, that prompt should show the menu's prompt caption. This should be covered in the same test class that exercises the GDI screen manager, without opening a second manager in the same process.

The existing GDI test creates a `GdiScreenManager` inside its own body. The comment beside it says only one manager may exist per process, because its "Blank" factory is registered once, and that the manager is left open because Mono's duplex close waits for its timeout. A second test that needs a manager cannot just create another one. So I am moving the manager into a static readonly field, `Screens`, shared by the class, and moving the comment up with it. The old test then takes `Screens` instead of constructing its own. Everything else in it stays as it is.

The new test registers `Weltezo.Screens.Gdi.MainPrompt` through `AddControl` with a `ScreenControlFactory`, the way the console's panel manager probably registers it. It sets a fresh `MenuManager` as the manager's menu system and loads a small menu. The menu has a prompt with id Main and caption "Select fixtures", plus a one-row Lcd layout holding a Prompt control. The test calls `AddScreen`, expects a single `ScreenPanel` inside the view, and pulls a `MainPrompt` from cell 0,0.

Then it sets `PromptId`, pushes "Top" on the Primary stack, and assigns that stack to the prompt. The prompt probably updates its text by marshalling back to the thread that created it. So I pump `Application.DoEvents` and sleep, up to 100 times, until the `EntryLabel` text matches, and then assert the caption. Asserting straight away would be flaky, and the bounded loop keeps a failure from hanging the run.

Because the manager is now shared, both tests mutate it: `MenuSystem` gets reassigned, and the Lcd screen is added. The new test therefore removes its screen in a finally block so the id doesn't collide with other tests. Re-registering `MainPrompt` when the test reruns in the same process could be a concern. I still need to check whether `AddControl` tolerates a duplicate registration. It also needs a look whether xUnit may run these two tests in parallel on the shared manager. In the same class they should run sequentially by default. What the test pins down is that the layout type "Prompt" resolves to the GDI prompt, and that the prompt's caption follows the pushed menu.